The ads code uses names that mislead. `ShowRandomInterstitial` picks nothing at random: it shows an interstitial of the type the caller passes in. `UpdateCooldownAds` and `CooldownAds` choose the network for the next interstitial and have nothing to do with a cooldown. Some comments still refer to an `AdsManager`. Rename these so readers can trust what the names say. Behaviour should not change.

In this file, the Meta interstitial path calls `Mediator.Ads.ShowRandomInterstitial(AdsData.AdsTypes.Meta, false, onSuccessfully, place)`. The method's own doc comment says it starts an interstitial of the given type, so "Random" is wrong. The analytics call builds its network field this way: if `UpdateCooldownAds()` returns true it uses `CooldownAds`, and otherwise it falls back to AppLovin. That method only records the network type for the next interstitial. It chooses AppLovin if one is loaded, or Fake if `FakeDelay` is above 0, and returns false if neither applies. I am renaming the method to `ShowInterstitialOfType`, and the picker and its property to `TryPickNextInterstitialType` and `NextInterstitialType`. The "Try" prefix fits because the method returns a bool and sets state, the usual try-pattern.

I am keeping the two-step call (pick, then read the property) rather than reshaping it into an out parameter, so the change stays a pure rename. The evaluation order and the AppLovin fallback stay as they are. The comment in the initialization branch that mentions AdsManager should say AdsController, because `AdsController.Initialized` is the event it subscribes to. Every other caller of the old names in the project still has to be found and updated, or the build breaks. No behaviour changes, so a compiling project and the existing tests are enough. A test could still confirm that the analytics field reads AppLovin when nothing is ready and `FakeDelay` is 0 or less.